When a room is opened before the lobby startup has finished, the game loads once Startup reaches Done. It loads again with the same room every later time Startup returns to Done. The deferred room load should happen exactly once, so a stale room is not reopened on later state changes.

When Startup.Instance.CurrentState is already Done, the code calls OnLoadGame(roomID) right away. Otherwise it subscribes an anonymous lambda to ActionChangeState that calls OnLoadGame whenever the state becomes Done. That lambda is never unsubscribed, as the existing comment admits. Every later transition to Done fires it again with the captured roomID. If this path runs several times, handlers pile up and each one reloads its own room.

An anonymous lambda can't be removed, so I'll store it in a local Action<UI.Lobby.Startup.State> first. I declare the local as null and then assign it, so the lambda can refer to itself. Inside, once the state is Done, it unsubscribes itself before calling OnLoadGame. Removing it first means a Done state raised again during OnLoadGame won't call back into the same handler. States other than Done leave it subscribed. The comment should be rewritten to match. A test should drive Startup to Done twice and check that OnLoadGame runs once for that roomID.